ReadIniConfig reads the TESTCURCONFIG section through small helper functions declared inside the method. That construct needs a newer C# language version than this project may be built with, so the reader should be written in plain statements that older compilers accept. Behaviour must not change: every key still falls back to its current default when it is missing or does not parse, the floats are still read in the current culture to match SaveIniConfig, and the defaults stay exactly as they are. Test-station settings depend on this, so a silent change would be costly.

ReadIniConfig opens SystemConfig.ini from the application base directory and fills m_tCurSysConfig from the TESTCURCONFIG section. Today it does this through two local functions, ReadUInt and ReadFloat. Each reads a key with IniReadValue, runs TryParse on the result, and returns either the parsed value or a default passed in by the caller. Fourteen fields are set this way: the three test-item flags, the six wave limits for 550, 850 and 940, the test mode, the pass, fail and total counts, and the wave offset.

The problem is the form, not the logic. Local functions are a C# 7 feature. If the project compiles with an older language version, which I suspect but still need to confirm in the project settings, this method will not build. The fix is to express the same thing without nesting anything in the method.

I could move ReadUInt and ReadFloat out as private methods on the class. That is a legitimate option, but it adds new members whose only purpose is this one method, and they would need the IniFile instance passed in as a parameter. Writing each assignment as a conditional expression is more verbose, but it stays local to the method and plainly compiles under any version. It also keeps each key, its parse and its default on one line, which makes the defaults easy to audit. So I'll declare one uint m_uValue and one float m_fValue at the top and reuse them as out targets for every TryParse. Reusing them is fine because TryParse always assigns its out argument, and the conditional reads the value right away.

Type details matter in the conditionals. With uint on one side and an int literal such as 1 or 100 on the other, the constant converts implicitly to uint, so the expression has type uint. The float branches with literals like 90 or 10 become float the same way. No casts are needed and no default values change: 1, 1, 1 for the test items; 90 and 10 for each up/down pair; 0 for mode; 2, 3 and 100 for pass, fail and total; and 1 for the offset. I'll carry the comment about current-culture floats over, and add that a missing or unparsable key keeps its default, since that is the whole contract.

Edge cases stay as they are. A missing key probably comes back as an empty string from IniReadValue, which fails TryParse and yields the default. A negative number or a value too large for a uint key also fails and falls back. A float written with the other culture's decimal separator may fail, or may parse to the wrong value. That behaviour exists today too and matches how SaveIniConfig writes the file, so I am not changing it here. Nothing outside the method depends on the local helpers, so nothing else should need to change, though I'll check that no other method copied the pattern.

A test should write an ini file with a mix of valid values, absent keys and junk strings, then call ReadIniConfig and check each field of m_tCurSysConfig. Valid entries should come through, and the others should hold their exact defaults. A second case should write floats with SaveIniConfig under a non-invariant culture and read them back, to pin down the round trip. I also want to check that the project actually builds at its configured language version.